Distributing document-level allowances and charges across Intrastat invoice lines crashes for some invoices. When an invoice's line amounts add up to zero, the proportional split divides by zero and throws. This happens, for example, with zero-value lines or with lines that cancel each other out. Such invoices should be processed without an exception. Existing lines should not get arbitrary shares, and the rounding remainder should still land on the last line in the normal case.

The method computes a count of the lines that take part: lines with NetWeightIsCalculated true or with NetWeight of 0. It then walks those lines and gives each one a share of the document allowance and charge. The share comes from tmpSummandA / tmpSummandDenominatorA, and likewise for C. After each line, the assigned part and that line's LineExtensionAmount are subtracted, so the rounding error carries forward. Decimal division by zero throws. That happens when the denominator starts at zero. It can also happen partway through the loop once the amounts consumed so far equal the whole base, for instance when later lines have a LineExtensionAmount of 0.

I guard each multiplicator so it falls back to 0 when its denominator is 0. That covers both the case where the denominator starts at zero and the case where it reaches zero mid-loop, and those lines get a part of 0. I also return early when tmp_amount is 0 and more than one line takes part. I read tmp_amount as the weight total being distributed, but that still needs a check against the code above the loop. The early return skips the loop entirely, so item fields keep their old values. Whether that is acceptable, or whether they should be reset to 0, still needs a look. A single line with a zero amount still runs the loop, and the guards protect it.

Tests should cover several cases. An invoice whose LineExtensionAmount values sum to zero must not throw. Trailing zero-amount lines must get 0 parts. The existing case of 10 over three lines of 1 must still give 3.33, 3.34 and 3.33.